ManagementStudioHelper fails to find SQL Server Management Studio on machines with a newer release installed. Versions such as 19, 20 or 21 install into version-numbered folders, like "Microsoft SQL Server Management Studio 21", so SSMS cannot be launched from the app. The lookup should find these installs and prefer the newest one. A folder the user cannot read should not break the search.

Right now the lookup builds exactly two folder names under Program Files and Program Files (x86): "Microsoft SQL Server Management Studio" and "Microsoft SQL Server". It searches both recursively for ssms.exe and sorts the full paths in descending order. Newer SSMS releases install into "Microsoft SQL Server Management Studio 19", "… 21" and so on, so those folders are never searched. The recursive search uses SearchOption.AllDirectories, so one unreadable subfolder makes the whole enumeration throw. Sorting by full path also mixes the two roots and ranks results by deep path text, not by which product folder they came from.

I'll enumerate every directory in each existing root that matches "Microsoft SQL Server*", across both roots together. I'll order those folders descending by their own name, which ranks "… Studio 21" above "… 18", then the unversioned folder, then plain "Microsoft SQL Server". Inside each folder I'll search recursively with EnumerationOptions set to IgnoreInaccessible. Because of FirstOrDefault, the search stops at the first folder that has a hit. The folder order is lexical, not numeric: this works for two-digit versions but would rank a one-digit version wrongly. Other folders matching the pattern will be searched too. A test should pin that 21 wins over 18, that the unversioned folder still counts, and that an unreadable subfolder does not throw.